The observable list view model in Zenmetor.Espionage.UIIoC.Common.ViewModels raises its events (ItemReplaced, ItemAdded, ItemRemoved, ContentsReset, Changed) from single-line if statements with no braces. This does not match the project's brace convention, and it is easy to break when someone later adds a second statement. Every conditional should use braces. Behaviour must stay exactly the same.

Right now every mutation guards its event with a one-line, unbraced if: the indexer setter for ItemReplaced, Add for ItemAdded, RemoveAt for ItemRemoved, and Clear for ContentsReset. The private OnChanged helper does the same for Changed. After each of these, OnChanged runs unconditionally. The risk is the usual one. If someone adds a second call under one of those ifs, it quietly runs outside the guard.

I am only wrapping each body in braces. I am keeping the existing null-check-then-invoke form rather than moving to a local copy of the handler or a different invocation style. Changing how events are raised is a separate decision and is not part of this cleanup, so the event order, the arguments (old item, new item and index; the index from _items.Count - 1 after Add; the captured item and index before removal) and the null behaviour all stay identical. Other files probably get the same brace treatment and still need a look. Existing tests that check event firing and order for add, remove, replace and clear should keep passing unchanged, and that is what they should confirm.